Dry-run checks on items (and on events and achievements) give wrong answers. A failed check can leave a "not enough" result that carries over into later checks. An item or action with no do-delegate can crash when checked. Checking an event can mark it as occurred and log it. Dry runs should report only what their own delegate needs and have no side effects.

The item's OnDo runs the delegate whenever check is true, even when m_onDoDelegate is null. The "|| check" sits outside the null test, so a dry run on an item with no do-delegate throws. CheckDo, CheckGet and CheckLeft clear the require values and item lists before each dry run. They never reset notEnoughMoney, notEnoughEnergy, notEnoughFood or notEnoughMood, because those flags are only written by the Change* calls. So if CheckGet fails on money, a later CheckDo whose delegate never calls ChangeMoney still reports failure.

I'll regroup the condition so the null test applies in both modes. I'll also clear all four flags next to the other resets in each check method, rather than having every Change* call write every flag. The sibling action class has the same two bugs and gets the same fix. The event and achievement OnDo overrides set Occured, log, and fire events whenever OnCheck passes, even during a dry run. They should skip that work when check is set.

The test should cover several things. An event's CheckDo reports requireMoney, leaves Occured false and writes no log entry. CheckDo on an item with a null do-delegate returns true. After a CheckGet that fails on money, CheckDo on the same item still returns true. The event grid's placeholder row also needs handling so it is not counted as an event row.